On label printers set to blank-direction "2" with the logo in direction 0, labels do not stop printing lines when they run out of space, because the used-height count barely grows. Any row height below 25 adds nothing, and heights that are not multiples of 25 are undercounted. Lines then run past the bottom of the label. Separately, when the price column does not fit, the weight column width can come out negative and break the row layout. Height tracking should follow the real row height, and the weight column should never be narrower than zero.

The printing loop keeps two counters. `y` is the dot position passed to the printer. `start_y` is a running estimate of height used, and it is compared with `PrinterSetting.LabelHeight - yb` to decide when to `break`. That estimate comes from `PrinterSetting.RowHeight / 25 * 3.5 * 1.5`, or `* p.FontSizeTimes` in the other branch. `RowHeight` is added straight into the integer `y`, so it is probably an integer, and then `/ 25` is integer division. A row height of 24 gives 0, so `start_y` never moves and the overflow check never trips. Heights between multiples of 25 lose their fraction before the multiply, so the estimate is always low.

The fix is to do that division in floating point by dividing by `25.0`. It has to happen in all four places: the two pre-checks that compute `h` and the two `start_y +=` updates. If I changed only some of them, the check and the running total would disagree. I could cast `RowHeight` to double, or multiply before dividing, but writing `25.0` is the smallest edit, keeps the formula recognisable, and leaves the existing `Math.Floor`/`Convert.ToInt32` rounding alone. Multiples of 25 come out the same as before. With 50, for example, 2 × 3.5 × 1.5 = 10.5 floors to 10 either way. Other heights now add at least as much per line, and often more, so labels that used to overflow will stop earlier. That is the intended behaviour change.

In the column-width code, when `endCount <= 0 || endCount < priceByteCount`, the price width becomes `priceByteCount + 1` and the weight width is whatever is left of `totalByteBlankCount` after package date, valid days and price. Nothing stops that from going negative, and the comment even says so. Code that uses `weightByteCount` to pad or cut text would probably then throw or misalign the row. I still need to check those uses. I will clamp it with `Math.Max(0, …)` and change the comment to say it can go to zero. I considered raising an error or dropping the weight column entirely, but a zero-width weight column keeps the rest of the row printing and fits what this branch already does, which is to give up width to the price.

Tests should cover these cases. With `RowHeight` 24 and the 1.5 factor, `start_y` should advance by 5 per line instead of 0. With `FontSizeTimes` cases, the loop should break once `h` exceeds `LabelHeight - yb`. A multiple of 25 should give the same result as before. For the widths, a price wide enough to take all the remaining space should give `weightByteCount` exactly 0 rather than a negative value, and the `else` branch should stay unaffected.